The voucher form's Grid field and its lookup still use SelneFen.Controls.FXGrid. The FXGrid and RFGrid grid controls are moving to the CarpaClient.Controls namespace, and the other voucher, stat and stock forms are being updated the same way. This form needs to match so it keeps compiling and finds its grid.

Right now this form's InitializeAction fetches the grid with GetControl<SelneFen.Controls.FXGrid>("Grid"), and the internal Grid field is declared with that same type. The grid controls are being referenced as CarpaClient.Controls.FXGrid and CarpaClient.Controls.RFGrid across the sibling forms. If the SelneFen.Controls type is no longer there, or is a different class from the one the layout creates, this file breaks. It would either fail to compile or get the wrong type back from the typed GetControl lookup.

The fix is to use the fully qualified CarpaClient.Controls.FXGrid in both the field declaration and the GetControl call. I'm keeping it fully qualified rather than adding a using directive, because this file already spells out full names, for example Galbenia.Windows.Controls.Hotkey. Nothing else changes: the control name "Grid", the column lookups such as __卍Grid卍xWSelectorColumn1 and the hotkeys all stay exactly as they are. I still need to check that any partial class or handler code that touches Grid only uses members CarpaClient.Controls.FXGrid also exposes. A test should open the form and confirm Grid is non-null and its columns resolve.